Several comments in the quiz question view refer to state and enum names that do not exist in the code. They mention Ready, MoveNext, SaveGame and Question1Audio, but the code actually uses QuizQuestionStateType.QuestionStarted, QuestionAnswered and Stop, and Sounds.QuestionResource1. Anyone reading these comments to follow the flow from header, to question, to answer, to stop has to guess which real state is meant. The comments should use the identifiers the code really uses, so the state machine and the audio keys can be followed without translating. No behaviour should change.

The render method in this view is a state switch on Model.State. After the header is filled it calls ChangeState(QuizQuestionStateType.QuestionStarted), yet the comment above that call says the state moves to "Ready". The QuestionAnswered branch works out currentIndex as Model.QuestionIndex - 1. Its comment explains this by saying the index has already advanced "when MoveNext renders", and it says the per-question audio is counted from "Question1Audio". The code stops SoundHelper.StopQuestionMusic((Sounds)(Sounds.QuestionResource1 + currentIndex)). The event queue's last step is ChangeState(QuestionAnswered), but its comment calls that step MoveNext. In OnStop the code sets Model.State = QuizQuestionStateType.Stop, while the comment says SaveGame. The guard comment there talks about "haven't saved game yet", but the condition actually checks Model.State != Stop.

The cause is that these comments use names the code does not use. Other comments across the project show the same drift and are being corrected alongside this one: Init/DataDisplay where the code has Create/View, Shop where it has InsufficentCoins, Start_Normal where it has Create. The fix is to reword each comment around the identifier the nearby code actually uses. I keep each comment's explanation, such as why the index is off by one or why the delay keeps the result on screen, and only correct the names it refers to. I leave the enums alone and do not rename anything to match the comments. The code is the source of truth, and renaming would touch serialization, other views and controllers for no gain.

I need to be careful that every rewritten sentence stays true. The QuestionAnswered comment has to keep claiming the index was already advanced when that state renders. The OnStop guard comment should describe the real condition: not already paused, state not yet Stop, and QuestionIndex below 5. I will not invent a save step that the code does not show. The "QuestionResource1 by question index" wording matches the cast arithmetic, as does the matching LoadMedia comment elsewhere in this view.

Nothing executable changes, so there is no behaviour for a test to pin down. The useful check is that the build stays identical. After that, searching for the old names (Ready, MoveNext, SaveGame, Question1Audio) should return no remaining stale comments in this view. Any other hits elsewhere still need a look.